Some LINQ calls and casts in the map screen and map data code carry noise that makes them harder to read. Examples are explicit lambda parameter types, an unused index parameter, and redundant float casts. I want them written in their plain form, with behaviour left exactly as it is.

In the map screen, centering on a tile builds a Vector2 from tile.Item2 and tile.Item3 with explicit (float) casts. Those casts are probably redundant, because the numeric items convert implicitly to float. If the tuple items turn out to be a type that does not convert implicitly, the casts have to stay, so I'll confirm that. The tile filter uses Where((x, a) => ...) where a is never used, so the plain single-argument overload is clearer. The filter still drops ids at or past nTiles.X * nTiles.Y. In the map data class, ToDictionary and Where spell out KeyValuePair<short, Tuple<short, uint, uint>> and an unused index. Type inference makes that unnecessary.

None of this should change behaviour. The filter by point.Value.Item1 == id stays as it is, and so do the key/value selectors. A test should pin down the points returned for a given id, which ids survive the edge filter, and where a tile centers.